This view model's using block breaks the build: more than one imported namespace probably exposes an `IDispatcher`, so the reference is ambiguous. The block also pulls in namespaces the file no longer uses. The file should compile again with `IDispatcher` bound to `OfficeSuite.Organizer.Common.Interfaces.IDispatcher`, and the import list should be trimmed to what the code needs.

The file imports a long list of Organizer and Contacts namespaces. Name collisions seem to be turning up across the solution. Other files are gaining aliases for `FilterOptions` and `AppointmentSelectionViewModel`, and one of them gets the same `IDispatcher` alias. So here `IDispatcher` probably matches types in at least two imported namespaces, and the compiler can't pick one. I still need to check which namespace brings in the second `IDispatcher`. It could be one of the stale imports, but I won't assume that removing those alone clears the ambiguity.

I'll add a using alias that points `IDispatcher` at `OfficeSuite.Organizer.Common.Interfaces`. I prefer that to dropping a whole namespace, which would lose the other types it supplies. It also beats fully qualifying every use, which adds noise. While I'm in the block, I'll remove `OfficeSuite.Organizer.Utils`, `OfficeSuite.Contacts.Common.Models` and `OfficeSuite.Organizer.Wpf.Core.Initialization`, since the file probably no longer needs them. The compiler will show whether any of them is still in use.

What needs pinning down is that the solution builds. The dispatcher this view model receives from the container should be the `Common.Interfaces` implementation, so a construction or DI-resolution test would cover that.